The drain-job tests build their sample network only in memory and put that object straight into the drawing's list of networks. Real networks are always saved and then read back, so the tests skip the path users actually go through. The delete-pipe test also covers only the "No" answer to the question about upstream pipes. I want the sample network to go through a save and read-back first. I also want the delete test to check both answers: "No" keeps the pipes, and "Yes" removes the selected pipe together with everything upstream of it.

Today the `Network` helper in the test class calls `fixupdrawingdata`, builds a `clsDrainNetwork1` with `createNetworkWATERSUPPLY` and `createnetBranchingNetwork`, and adds that same object to `drawingData.pipenetworks.networks`. Nothing in a real session gets a network that way. Networks come from storage, so any state that only exists on a freshly built object, or that is lost or rebuilt on a save and read, is never tested. I'll have the helper call `save()` on the built network, create a new `clsDrainNetwork1`, copy `networkGUID.text` across, call `read()`, and register and return that read-back instance instead. I'll also update the doc comment so it says the network is saved and read back.

The delete test currently picks the pipe at 75,0, answers the dialog with `cmdCancel`, checks the question text in `Label1`, and asserts `made.pipes.Count` is 4. That checks an in-memory object the test still holds. Once the network is read back, and especially once a "Yes" answer actually deletes pipes, the command may well work on, or replace, whatever the drawing holds. So a count on the helper's return value is no longer a reliable picture of what the drawing sees. I'd rather watch what the command reports. I'll point `Editor.Output` at a `StringWriter`, run `drainDeletePipe` twice at 75,0, and share one driver lambda that clicks whichever button name `answer` holds. It starts as `cmdCancel`, then switches to `cmdOK`.

Then I can assert the output matches ": 4 pipes" followed later by ": 2 pipes". That shows nothing was removed on "No" and two pipes went on "Yes". The question text is captured on each run, and the assertion on it stays the same. This relies on the delete command writing the network's pipe count to the editor in that form. I still need to check that the command writes exactly that, and add it if it doesn't. `Editor.Output` must go back to `Console.Out` in a `Finally` block, so that a failed run doesn't leave later tests writing into a dead buffer. The test name changes to say it covers both answers.

There is one knock-on effect. The test that sets up a surface rising from level 10 currently puts a hand-made "RCP" pipe table, one 300 size, into `drawingData.pipeTables.classes`. With the network now going through save and read, I expect that setup is either redundant or in the way. The read-back network probably resolves its pipe sizes from what the save carries, or from tables that `fixupdrawingdata` already provides. I'll drop it and shorten the comment to describe just the surface. I still need to confirm that test's level and cover expectations hold without the injected table. If they don't, the table belongs somewhere the read path can see it, not in that test.

Edge cases to keep in mind are these. The `Unique` network names must keep saved networks from colliding across tests. The second run has to find the pipe at 75,0 again after the cancelled first run. And the regex needs single-line mode so it can match across the lines the command writes between the two runs.